Disposing a trace log writer while another thread is still writing an entry can cut that entry off in the file or make the writing thread fail. Dispose should let the write already under way finish completely, so that no log data is lost at shutdown.

The TraceFileWriter constructor sets up a named mutex, a per-writer timer and a GmtEvent subscription. Dispose probably tears these down, and likely the open stream too, without waiting for a Record call that is already writing. A large entry that is halfway to disk then gets truncated, or the writer thread hits a closed stream or a disposed mutex and throws. I want Dispose to wait for the batch in progress and only then release resources. I would rather not abort the write or swallow the writer's exception, because either way the entry is still lost. I also need to check that a Record call arriving after Dispose does not reopen anything.

The test starts a writer thread that records a 1 << 25 character entry. It waits up to 10000 ms until the file is larger than 1 << 20 bytes, so the write is clearly under way. Then it disposes the writer and joins the thread. It asserts that the thread saw no exception and that the file ends up larger than 1 << 25 bytes. Before those asserts, it deletes the file.